The end-to-end test for the evaluation table covers only one path. It opens the report-sheet selector from the parameter design form and picks a sheet on the template tab. It never covers what happens when the user starts from the package view with a package current. In that case the selector should open on the package tab with the part's report sheet already ticked. Ticking is single choice, and submitting should fill the table and close the selector. The test should cover that path. Asking for the current package must also not fail when no node is current.

Today the test adds two tables from templates 204 and 205 to unit project 1, under package 2102 and part "K1". For the evaluation table it opens ParameterDesignForm and calls ShowBaoGaoDangSelector through the script executer. It then goes to the InfoSelectorMbModeForm on "MbTabPage", ticks the second table and then the first, checks that only one stays ticked, and submits. That covers single choice and closing, but only from the template view. The real workflow usually starts from the "工序" tab with a package current, and there the selector is meant to open by package and pre-tick the part's sheet.

To drive that path, the tables have to belong to the package I make current. I change the TablePackageId in AddInfoCommand to 2003. Probably that is the package behind "混凝土工程" under "地基与基础工序" in the package tree. I still need to confirm that id against the seed data, or the pre-tick check can't match. Before the selector opens, I switch LeftTabControl to the "工序" page. I pull the PackageTreeView field out of its PackageForm and pump until "地基与基础工序" appears, since the tree probably fills asynchronously. Then I expand it and call SetCurrentNode on "混凝土工程" with true.

Inside the Ui.After callback I take the InfoSelectorPackageModeForm on "PackageTabPage" instead of the template-mode form. I read its InfoTreeListView and wait for it to be visible. The new check comes before any clicks: exactly tables[0] is ticked on open, compared by the Info.Id of the ticked nodes. The single-choice steps and the submit stay as they were, now aimed at the package-mode form. The test still asserts that no InfoSelectorForm is left open afterwards before it closes the design form.

An edge case shows up in the package form's handler for GetCurrentTablePackageCommand. It reads PackageTreeView.CurrentNode and at once dereferences Tag. The selector probably asks for the current package whenever it opens, including from other starting points such as the template-mode flow earlier in this test, where nothing in the package tree may be current. A null CurrentNode would throw there. I switch both Tag checks to null-conditional access. With no current node, ReturnValue stays unset, the same as for a table node with no package parent, and the caller can fall back.

The test should pin down four things. The selector opens on the package tab when a package is current. The pre-ticked set is exactly the one expected report sheet, not empty and not both tables. Single choice still holds after manual ticking. Submit fills the table and closes the selector. The earlier template-mode assertions on the sheet values stay unchanged and still guard that side.